In EnemyController's rotation code, the local direction vector is called dirToPlayer, but it points at whatever target the enemy is tracking, which need not be the player. The name misleads readers and should describe the real target. Behaviour should stay exactly the same.

When animController.IsCanMove() is true, the rotation block in EnemyController takes target.GetCenterPos() minus transform.position and sets y to zero. It then turns transform.forward toward that vector with Vector3.RotateTowards, limited to rotateSpeed * Time.deltaTime, and applies the result through Quaternion.LookRotation. The vector is named dirToPlayer, yet it is built from target, so the name assumes the target is always the player. A related Enemy class has the opposite problem: a local called target holds an instantiated hit particle, and that is being renamed to hitFx, so naming is being cleaned up in both places.

I am only renaming dirToPlayer to dirToTarget, where it is declared, where its y is set to zero, and where RotateTowards uses it. It is a local variable, so nothing outside this block is affected. The "Rotate towards player" comment still says player and probably needs a look too. The math is unchanged, so existing behaviour and any existing tests should stay as they are. At most, a test could confirm that the enemy still turns toward a target that is not the player.